Three problems in the web sites manager. Deleting a function key reports failure when Azure answers 204 No Content, even though the key was deleted. One manager instance that asks for publishing profiles of two different sites gets the first site's profile back for the second. The log query that uses each period's last clear date builds its Kusto datetime literal from the machine's culture, so on some locales the query breaks or reads the wrong date. I want each delete reported correctly, each site to get its own profile, and the query to work on any culture.

DeleteFunctionKey sends an HTTP DELETE and returns true only when the status is exactly HttpStatusCode.OK. Any other status returns false rather than throwing. Azure can answer a successful key delete with 204 No Content, so callers are told the delete failed when it worked. I'll accept OK or NoContent with a pattern check and keep everything else returning false.

TryGetPublishingProfile keeps the profile in the _publishingProfile field and only loads it when that field is null. The siteName argument is used to build the cache key, but it is ignored once the field is set, so later calls for a different site get the wrong profile. I could drop the field and go to the shared cache every time, since the key already includes subscription, resource group and site. But the field is probably there to avoid repeated lookups, so I'll keep it and store the site name it belongs to in a new _publishingProfileSiteName field. A reload happens when the field is null or the stored name differs. I set the name right after the cache read, before the fallback fetch. If that fetch fails or throws, the field stays null, so the next call still reloads. The comment on the method needs updating to say reuse applies only to the same site.

In the query builder, each period's LastClearDateTimeUTC is put into the datetime('...') literal through default string interpolation, which uses the current culture's date format. Kusto wants an unambiguous format. I'll use .Value.ToString("s", CultureInfo.InvariantCulture), the sortable yyyy-MM-ddTHH:mm:ss form, which has no offset suffix. Calling .Value assumes the property is nullable and has a value here. The collection is named withLastClearDateTimeUTC, so it is probably already filtered to periods that have one, but I should confirm that, or .Value will throw. The "s" format also drops fractional seconds, which should not matter for a lookback bound.

Tests should check that DeleteFunctionKey returns true for 200 and 204 and false for a status such as 404. Two TryGetPublishingProfile calls with different site names on one instance should return distinct profiles, and a repeated call for the same site should reuse the field. The generated query should hold the same ISO-formatted literal under an invariant culture and a culture with a different date order, such as de-DE.